Online matches cannot actually be played. After the prematch info exchange, starting a netplay match throws. Even once the match scene loads, each machine steps its own simulation from its own local pads and never uses the inputs exchanged with the opponent, so the two games would drift apart at once. Both machines should run the same match in lockstep, driven by both players' inputs. The game should wait while the opponent's input for a frame has not arrived, and it should show the disconnection screen if the connection drops.

Right now Global's match setup creates the home and away captains with whatever controllers their configuration gives them. FixedUpdate then steps every Game.Input and the rest of the match on every fixed tick, whatever the other peer has sent. For netplay that cannot stay deterministic. I'll wire both captains to RemoteTurnBasedController. The host's home side reads this machine's P1 pad through its own TurnBasedInputChannel, and the guest's away side does the same. The opposite side reads TurnBasedInputChannel.remotePlayer. A FrameRegulator owns the pad and gates each FixedUpdate: when Step() returns false I skip the whole simulation step but still call GameHUD.StepUpdate, so the waiting or disconnection UI keeps running. Reading the local pad through a TurnBasedInputChannel like the remote one, rather than reading it directly, means both machines apply identical inputs with the same delay.

Frame.skipUpdate is static, and the regulator sets it. So the match reset has to clear it along with frameCount. Otherwise a match started after an interrupted netplay game would start frozen. The regulator is created only when Configuration.netPlay is set, so offline play keeps the old path. Tests should pin down a few things: Step() reports BUFFER_FILLING for the delay frames, then WAITING_FOR_REMOTE until a remote input arrives, then steps frame 0 with that input. It should also report OTHER once the connection closes. The full join flow should reach InMatch with Global present and input not ignored.